The physical inventory test no longer compiles because it still uses old enum names such as TransactionStatus.INPROGRESS and Area.P_INVENTORY, DAMAGED and DISPATCH, which the business layer has renamed. Update the test to the current names so the suite builds and runs again.

The physical inventory test builds a PhysicalInventory with status TransactionStatus.INPROGRESS. It adds PIMaterialItem entries in areas P_INVENTORY, DAMAGED and DISPATCH. The domain enums now use a different vocabulary, and the sibling tests for opening balance, adjustment, area movement and transfer are moving to Open, Inventory, Quarantine and OnSite. So this file has to follow, or the test project won't compile. My mapping is INPROGRESS to Open, P_INVENTORY to Inventory, DAMAGED to Quarantine and DISPATCH to OnSite. The area movement test pairs MAIN with Inventory and DAMAGED with Quarantine, which supports two of these. DISPATCH to OnSite is my best reading and still needs a check against the enum.

I keep the ids, warehouse 4 and the expected and quantity values as they are, so the test data does not change. Other files qualify Area as Inventory.Business.DomainObjects.Area because the name is ambiguous there. I'll leave this file unqualified unless the build reports an ambiguity here too. The test should still show that a physical inventory in the Open state is created successfully with items in all three areas.